Purchase and sales invoices are each identified by two different document-type values: one pair of names for purchases and one for sales. Screens set and check these values inconsistently. So a purchase or sales invoice can miss behaviour meant for it in the line-item grid, depending on which value the opening screen used. Affected behaviour includes locked prices on purchases, lot-aware item search, warehouse cost, wholesale special prices and zero-price highlighting. Each invoice kind should be recognised by a single type value everywhere, so the same document always behaves the same way.

In the detail grid, several decisions depend on `_Tipo`. Price cells (`MontoUnitario`, `MontoFraccion` and the IVI variants) become `Activation.NoEdit` only when the type is `FacturaCompra` or `Bodega`. The article search asks for lot data when `GInventarioLotes` is on and the type is `FacturaCompra` or `Bodega`, or a billing request is being loaded. That same condition decides whether `Lote` is copied from the selected search row. Without lots, the line cost is `CostoBodega` only for `FacturaCompra`. The wholesale special-price branch and the `Color.Bisque` zero-price marker both test `FacturaVenta`. The pricing fallback to cost and the long list of types that skip some price handling also name `FacturaCompra`.

The trouble is that the enum also has `Compras` and `Ventas`. Other screens already open and test documents as `Ventas`, for example the reference-field visibility and the document trail query. A purchase invoice opened as `Compras` therefore probably gets editable prices, no lot search and the item cost instead of the warehouse cost. A sale opened as `Ventas` for a wholesale client probably never reaches the special-price lookup. The grid tests one name while the caller passes the other, so nothing fails loudly; the behaviour is just quietly wrong.

I want one value per invoice kind: `Compras` for purchases and `Ventas` for sales. Every `FacturaCompra` test becomes `Compras`, and every `FacturaVenta` test becomes `Ventas`. The same consolidation is happening for `DevolucionVentas` versus `NotaCreditoCXC` in the listing and printing code. I could instead widen every condition to accept both names. That doubles already long conditions and leaves the trap in place for the next condition someone writes. Turning the old names into aliases with the same numeric value would hide the split rather than remove it, and the old names would keep spreading. Converging on one name, and then removing the redundant members, lets the compiler find every remaining use.

Some edge cases need care. The pricing condition `!(_EsTipoVentas && _Tipo != Compras) || _Tipo == Gastos` must keep its shape; only the member name changes. A purchase flagged as a sales-type document still falls back to cost. `Bodega` keeps its own branch in every lot and lock check. In the article search, the last flag stays tied to `Bodega` and `Notificaciones` only. Everything else in this grid already keys on `Compras`/`Ventas` or on types I am not touching, so its behaviour should not move.

The change reaches beyond this grid. Every form that sets or compares the type has to move too: the purchase/sales header (account fields, petty-cash and temporary buttons, transitory check, order number), the trail tab labels and query, and the listing's print and void paths. Anything that persists or passes the type number to the data layer or to electronic-invoice key calculation still needs a look. Renaming the member must not change what the database or `CalcularClave` receives. I should confirm which numeric value `Compras` and `Ventas` carry compared with the old members.

Tests should open the grid with `_Tipo = Compras` and check four things: price cells are `NoEdit`, lots are requested when `GInventarioLotes` is on, `Lote` is filled from the search row, and without lots the cost equals `CostoBodega`. With `_Tipo = Ventas` and a wholesale client, a nonzero special price should replace the sale price, and a zero price should give the row a `Bisque` background. A `Bodega` case should confirm that its behaviour is unchanged.